The code that builds the label-printing grid for a worksheet is hard to read and change. Its variables have meaningless or misspelled names such as sheetdItem, label23, rowStyle2 and checkBoxFactory3. A factory that produces a DockPanel is called a checkbox factory. It also builds a binding that is never used, sets a property twice, and casts a value for no reason. The label generator's public PNG method has the numbered name Generate2. I want clear, accurate names throughout and the dead code gone, with exactly the same grid, colouring, checkbox handling and printed labels as before.

Today the worksheet loop walks worksheet.WorksheetProducts with a loop variable called sheetdItem. For each entry it builds a header TextBlock, a "Kapcsolódó címkék" label run held in label23, and a DataGrid. The row style for that grid is derived from the shared DravovelDataGridRow style and held in rowStyle2. Its two MultiTriggers keep the white or #f8f8f8 alternating background on selected rows. The "Mind" column and each label column build their cell templates the same way: a DockPanel factory confusingly named checkBoxFactory or checkBoxFactoryAll, and the actual CheckBox factory named checkBoxFactory3 or checkBoxFactory3All. When the window prints, each ticked label calls labelCreator.Generate2().First().

None of these names tell the reader what the thing is, and some are wrong. The DockPanel factories are the worst case, because they suggest the wrong element type when someone edits the template. I will rename sheetdItem to worksheetEntry, label23 to relatedLabels, and rowStyle2 to dataGridRowStyle. The DockPanel factories become panelFactory and panelFactoryAll, and the CheckBox factories take over the plain checkBoxFactory and checkBoxFactoryAll names. Every use follows the rename, including the header Run, the productProperties access, the ProductRows initialiser, the ProductInstances loops and the DgRow.Product assignment.

There are three small dead spots to clean up while I am here. First, rowStyle2 sets TargetType in its object initialiser and then sets it again on the next line, so the second assignment goes. Second, in the label column cell style, the binding cb to CheckBoxes[columnCounter] is configured with OneWay and a default trigger, but nothing ever attaches it. The DataTrigger uses the OriginalCheckBoxes binding. I will drop cb entirely and call the remaining binding originalCheckBox, keeping the comment about why the trigger watches the original value. Third, the SolidColorBrush cast on the #f8f8f8 BrushConverter result is unnecessary, because the Setter constructor takes an object; the brush that reaches the setter is the same.

Generate2 is a public method on the label creator, and its doc comment already says it returns one PNG per page. I will rename it GeneratePngs, which matches that comment. Because it is public, every caller has to move with it. That means the print loop here, the comment above that call, the label creator's own bitmap helper that wraps the first PNG in a MemoryStream, and the test that generates two labels. Other files may also call it; a project-wide search before building will settle that. In the same sweep I am also tidying similar names in nearby grids, such as the dt and stackPanel template factories in the size-column builder and SelectedProductTypeEx in the category editor.

I am deliberately not restructuring anything. The code could be refactored further, for example by extracting the repeated checkbox template into a helper, but that would mix behaviour risk into a pure rename. The null-handling in this loop is also left as it is: productProperties is still read without a null check, and that access is only renamed here. The trigger values, colours, bindings, handlers (CbAll, CbAny) and the Tag binding to MySelf all stay exactly the same.

For testing, the existing label test should call GeneratePngs. It should still check that one PNG comes back with the PNG signature bytes, and that changing the QR text changes the output. Beyond that, the build itself is the main guard: a missed rename either fails to compile or leaves a stale name. A quick manual check of the worksheet window should confirm three things: selected rows keep their alternating background, cells for labels already printed stay light green, and ticking "Mind" still sets the whole row.